The background RFID activity detection loop dies on the first exception from `CreateRfidEvents`. One bad pass, such as a tag with no matching reading or a database hiccup, stops all further RFID event creation until a restart. A failed pass should be logged, and the loop should carry on with the next interval.

Right now the hosted loop creates a scope, builds an `RfidEventCreator` with the context, hub context, aging list, logger and `automationMode`, and awaits `CreateRfidEvents()` with nothing around it. Any exception escapes `ExecuteAsync` and ends the background service for good. The creator can throw in several ways. `reading.Strength` is dereferenced when no reading matched an asset. The aging list can be read while another thread changes it. A bin with a null `BinColour` can also fail. Some of these are being tightened elsewhere, but the loop should not rely on every failure being found.

I wrap only the `CreateRfidEvents()` call in a try/catch and log through `_logger.Error` with the exception. I keep the `Task.Delay` outside the try so a failing pass still waits the full interval and does not spin. The other service with the same call gets the same treatment, so both log the same message. A test should make `CreateRfidEvents` throw once and then check two things: the error is logged, and the next pass still runs.